In the card-matching game's card dealing code, the list that decides which sprite each card gets is called TextReorder. The name suggests text ordering and hides what the list holds. The name should say that it holds sprite indices in shuffled order, so the pairing logic is readable. This is part of a wider cleanup of unclear local names across the mini-games, and behaviour must not change.

RandomCards(index) builds a list of sprite indices and then shuffles it with CardGame_Tool.ArrayRandom. Each card i then gets that index and the matching sprite through SetSpriteOrIndex. In one branch, index/2 random picks from NewCards are each added twice. In the other, entry i is Mathf.FloorToInt(i / 2), so consecutive entries share a sprite before the shuffle. Calling this list TextReorder is misleading. It holds no text; its entries are positions in NewCards that decide which sprite each card shows. The Chinese comment beside it already says it decides display order. I'm renaming it spriteOrder to match its contents. The other mini-games get the same kind of rename: itemsorn becomes shuffledItems and chucker becomes falses.

This is a pure rename inside one method. Every use of the local has to change together: the two Add calls in the random branch, the one in the sequential branch, the reassignment from ArrayRandom, and both reads in the SetSpriteOrIndex call. I'm leaving the logic alone, including the noted assumption that the level holds at least index cards. Because the variable is local, nothing outside the method needs updating, and the compiler will catch any use I miss. No behavioural test applies. A build plus a quick playthrough confirming that cards still deal in matching pairs is enough.